The match screen tests cover how a battle prompt opens and hands control back, but not the prompts where the player actually places something on the board. Nothing checks that a damage counter chosen by keyboard lands on the chosen Pokémon and is announced. Nothing checks that a drop made while the tutorial coach is blocking the counter goes through once the coach lifts the block. Nothing checks that an energy attach prompt lets the player pick an energy and then a Pokémon. I want tests for these three flows, because they are easy to break silently.

The existing tests build a match with `Match`, open overlays through `Opener(...).RunSelectionRequest`, drive keys with `Frame`, and read announcements with `SpokenText`. They stop at the point where a prompt is shown and later closed. The placement path is never exercised: the keyboard pick-up, the frame where the placement initiator drops the card, and the menu's reaction to a successful placement. The damage menu and the attach menu are the two places where that path matters, so I am writing one test for each. I am adding a third for the tutorial case, because it parks a drop instead of running it straight away.

Driving the game's real placement would need the whole match runtime, which these tests do not build. So I am adding a `Place` helper that mimics it a frame after the pick-up. It asserts that `TargetingHandler.targetedCard` is set, calls `EvaluatePlacement` over the receivers, and in the callback bumps `newDamageCounters` on the matching `DamageSelectionFinal` before calling `menu.ReactToSuccessfulPlacement`. That keeps the test focused on what the mod does: which card it targets and what it says afterwards. I also need a `DamageMenu` helper. It builds a `ReparentDamageMenu` with a `ReparentDamageConstraintEvaluator` holding the valid receivers, puts two tray counters in it, and opens it with a `DamageSelection` whose maximum is the requested count. The counter count is fixed at two in the helper, so the helper's summary names it that way.

The basic damage test moves right to Charmander and presses Return. It then expects "Charmander has 10 damage." followed by a re-queue of the first target. After `UnlimitedConfirm` it expects "Ready for the next counter". Tab and Return on Done should close the menu and leave the BattlePrompt. The energy test puts one energy card in the hand controller's slots and one valid receiver. It then walks through the board's energy-then-Pokémon choice and checks with `EvaluatePlacement` that the drop lands on Pikachu. After that it empties the hand and expects "No energy left to attach" with Done as the only option. I call `LoadEndBattleScreen` at the end so the match does not leak state.

The tutorial test is the subtle one. With every tray counter `blockDrag`-ed and `SecondaryIsCardTargetable` rejecting blocked cards, Return must not target anything. The drop should then go through at two points. The first is when the focused counter's `FocusBlockDrag(false)` lifts the block. The second is when `DragDamageBlockCards(false)` unblocks the tray. I test both paths in sequence, so Pikachu reads 20 damage after the second drop. This needs a `FTUEMatchManager`, a `FTUEManager` coach, and a running `FTUEDragDamage` state. At the end I set `menu.isOpen` to false, because that test never presses Done.

That fixture state means `Dispose` has to clean up more than before. It should call `ForceRestartFTUEFromStart` on any coach so running states do not carry over, and it should null `FTUEMatchManager.Instance` next to the existing `FTUEManager.instance` reset. Cards built by the `Card` helper also need `IsPublic = true`. The spoken names probably depend on a card being public, and hidden cards would likely be announced generically. That default changes the cards the earlier tests get, so I will rerun them to be sure.

Edge cases I am pinning down are these: the first target is re-queued after a placement, and a blocked drop does not target anything. In the energy test, the empty-hand state must still offer Done. Closing must also announce "Attaching finished".